The ComplexMatrix constructors have a gap. If they are passed a MatrixType they do not handle, they return a matrix whose internal storage was never set. The program then fails later with a confusing null error instead of a clear message at construction time. There is a second problem in Save and Load: if formatting or reading throws partway through, the file stream is never closed. The file can then stay locked. Unsupported types should be rejected right away with a LatoolException, and file handles should always be released.

Both ComplexMatrix constructors pick the backing storage through an if/else-if chain on MatrixType. One chain ends at ComplexHermitianTridiagonal, and the other ends at ComplexGeneralBand. Neither has a final else, so a type that no branch covers leaves m_mat unassigned. Nothing signals the problem until some later call dereferences m_mat. I will add a trailing else to each chain that throws LatoolException("Not yet implemented."). That reuses the library's own exception type and reports the failure where the cause is. The double matrix constructor in the sibling class gets the same treatment, so both classes behave alike.

The three Save overloads and Load each open a StreamWriter or StreamReader and close it by hand. If MatrixFormatter.FormatString, ToString or the parsing throws first, the Close call is never reached. I will make each a using declaration so the handle is disposed however the method exits. I will leave the explicit Close calls in place, because closing and then disposing an already closed stream is harmless. Load is the most exposed of the four, since bad input makes parsing throw. The formatter is also moving to invariant-culture parsing, and this file's Load depends on that as well.

Tests should check three things. Constructing either overload with a MatrixType it does not support should throw LatoolException. Calling Load on a malformed file should throw, and afterwards the same file should be deletable or openable for writing. A Save followed by a Load should still round-trip the matrix values.